The image-opening tests only ever feed the program PNG files. PNG stores a resolution, but BMP files often store none and come back with a resolution of zero. Nothing currently checks that the digitizer (formXY) opens such a file with the right size and the right pixels. The same gap exists for the gel and modify-image tests. The demo edition's sample-image path is not covered at all either. I want tests showing that a resolution-less BMP opens correctly and that a demo sample which is not the real sample is refused cleanly, without logging an error.

Today `MakeGraphImage` chooses the save format from the extension, but only two ways: TIFF for ".tif" and PNG for everything else. A test asking for "graph.bmp" would therefore get a PNG with a .bmp name, which proves nothing about real BMP handling. I'll add a third branch so that ".bmp" is saved with `ImageFormat.Bmp` and other names keep their current behaviour. The gel and modify fixtures switch outright to BMP, since each has a single image and no other caller depends on PNG.

I think the risk is that code reading the image's resolution probably divides by it or scales with it. A stored value of 0 dpi could then give a wrong size or a blank buffer rather than an exception. Checking `iImageWidth`/`iImageHeight` alone wouldn't catch a buffer that is the right size but empty. So the Return-to-Current-Graph test should also read the form's `bmpGetPixel` and sample two spots. One is on the black vertical axis drawn at x = 20, which runs from y 10 to 130, so (20, 100) must be black. The other is (100, 100), which should be the background, presumably white. The gel test gets the same kind of check: (60, 100) sits inside the first DimGray lane and (100, 100) lies in the light gap before the next lane. I'll reuse the existing test rather than add a new one, because the tablet, magnifier and image-count assertions should all still hold for a BMP.

For the demo path, `OpenXY` needs an optional demo-image number. When it is above zero, the helper sets `bDemo` and `iXYDemoImage` before the form opens, and the default of 0 leaves every existing caller unchanged. The new test opens the blank placeholder "Demo-color.bmp" from the application base directory as sample 3. That file is an 8-bit BMP with no stored resolution, so it also covers a second pixel format. I won't describe or rely on how the demo check decides. The test only asserts the user-visible result: a modal whose text starts with "Demo Image Error|" was answered, and formXY is not visible afterwards.

One awkward edge is that when formXY closes on refusal, the main window's start-up page comes back as a modal. The test must therefore answer modals by closing them, then stop the timer and hide formMain so it doesn't leak into later tests. After that it calls `CloseXY` as usual. `AssertNoError` pins down that the refusal goes through the normal message path rather than through the error handler.

A plain BMP from `Bitmap.Save` carries no resolution in these tests, which is the case I want covered. I will still state that in the fixture comments so nobody later changes the format back and loses it.